The markup tool classes in PlatformCommon refer to the shared template annotation and its scratch page by bare names (`TempAnnotation`, `TempPage`). Those names only resolve through using directives that treat `Mirilix.Framework.Redline.Core` as a namespace, which does not match how that container is reached elsewhere. I want every tool to refer to the shared template state explicitly and without ambiguity, so the tools build cleanly. Each tool must keep its current behaviour, especially in how it creates, keeps or replaces its template and copies styling from it.

In this poly tool, the template annotation drives three behaviours. When the final annotation is built, `SetData` copies the template's data first, and then the collected points are applied so they win over any copied geometry. `GetPen` uses the template's colour when the template is an `AnnotationPolyBase`, falls back to red otherwise, and always uses width 1. `BuildTempAnnotation` checks the template against `m_ePolyType`. For Polygon, Cloud and CloudPlus, a template that is missing, not an `AnnotationPolygon`, or of a different `PolygonType` is replaced with a fresh one from `TempPage.Annotations.Add`. For Line, anything that is not an `AnnotationPolyline` is replaced, and the new polyline gets a red interior colour. The template is then reassigned unconditionally, and `SetSubject` and `Rebuild` run only for a newly created one.

All of that reaches `TempAnnotation` and `TempPage` as bare identifiers, relying on `using Mirilix.Framework.Redline.Core;`. Another tool file in the project instead has `using static Mirilix.Framework.Redline.Core;`. That suggests `Redline` is probably a type with a nested `Core` holding these members, rather than a namespace. If so, the namespace-style using does not bring them into scope, and the bare names do not resolve. That is the need: the template state has to be reached through a path that actually matches what `Redline` is.

The code hints at an easy fix. One file already imports `Mirilix.Framework.Redline.Core` with `using static`, which would let every bare reference stand untouched. I prefer not to do that. A static import puts `TempAnnotation` and `TempPage` into scope as if they were members of the tool. That hides the fact that they are process-wide shared state, and it risks collisions with members or other static imports of the same name. Some files also import namespaces like `ValviDor.Model.Redline.Core.Interfaces.Redline`, so a plain `Redline` might be ambiguous there. I will instead add a using alias, `Redline = Mirilix.Framework.Redline`, and write `Redline.Core.TempAnnotation` and `Redline.Core.TempPage` at each use. The alias pins the name down, and every touch of the shared template reads as what it is.

This has to be purely mechanical. Every condition stays as it is: the `as`/`is` checks, the `PolygonType` comparisons, the unconditional reassignment, and the subject and rebuild only for new templates. Only the way the names are reached changes. I must rewrite every occurrence, including the repeated casts inside the compound polygon conditions and the `Rebuild` call after reassignment. Any occurrence I miss would still depend on the old import and fail to compile.

The same treatment applies to the other tools that share this template: square, circle, arc, text, and the measurement line tool. In each, the old Redline import goes away, and every tool but the arc tool gets the alias. For the arc tool, `using Mirilix.Framework;` is already present, so probably `Redline.Core` resolves without the alias, but that needs a look. One file drops an unused `Redline.Core.InputManager` import along the way, and the text tool's `using Mirilix.Framework.Redline;` import needs checking against the alias. Other tools probably reference these names too and need the same sweep.

The first test is simply that the project compiles. Beyond that, tests should pin the behaviour that must not move. Building a Polygon template when a Cloud template exists should replace it. Building a Line template twice should keep the first polyline, with its red interior set only once. A template of the wrong type should be dropped even when no replacement is built. `GetPen` should return the template colour, or red when no poly template exists. On the final annotation, the collected points should override any geometry copied from the template.